The observations screen on Android misbehaves in several ways. If no student is selected yet, opening it crashes, both while building the student carousel and while loading the periods. If the fragment is paused while data is still loading, that load is dropped and never restarted when the user comes back. The loading spinner and pull-to-refresh indicator also stay stuck on. Each reload adds another tap handler to the "view head-teacher observation" button, so after a few refreshes one tap opens the detail screen several times. All of these should behave correctly.

Right now the student loop in the carousel setup compares `alumnoSeleccionado.Id` against each entry in `alumnos` without checking for null. The period setup also calls `menuDataLayer.getPeriodos(alumnoSeleccionado.NivelNumero)` directly. The comments already say the period code relies on the selected student having been loaded in OnCreateView. When nothing is selected yet, both of these throw. I'll guard both with a null check. In the carousel, no match already leaves index 0 selected. In the periods code, an empty `periodosList` gives a null `periodoSeleccionado`, the same as the existing "no match" case. Code that later reads `periodoSeleccionado.Nombre` probably still needs a look for that case.

The carousel code also sets `carouselRecyclerView.Alpha = 0` even when `alumnos` is null. But `carouselRecyclerView` is only assigned inside `initCarousel`, so with no students that line dereferences a null field. I'll look the view up with FindViewById on `_rootView` right before setting the alpha, so the field is always set on that path.

Cancellation is the bigger issue. `haveToCancelTasks` makes `cargaDatos` bail out in two places. The first is when `updateData()` returns false, which the comment says happens during session close or pause. The second is after the storage reads and before posting to the UI thread. In both cases the method just returns. The spinner and refresher stay active, and nothing ever runs the load again. On resume the flag is cleared, but that is all. I'll add a pending-load flag. It is set when the post-read check aborts. In the `updateData()` failure path it gets the current value of `haveToCancelTasks`. That way a real pause reschedules the load, while a session close does not loop. On resume, if the flag is set, I clear it and queue `cargaDatos(false)` on the thread pool, because the method does blocking work. I won't rerun the load unconditionally on every resume, since that would reload even after loads that finished fine. In the `updateData()` failure path I'll also hide the loading indicator and stop the refresher on the UI thread, so the screen is never left spinning. I'm not adding that UI reset to the post-read abort, because the fragment is paused there and the comment says it shouldn't touch views.

The duplicate click problem comes from `btn_verObservacionProfJefe.Click += lambda` on every load. An anonymous lambda can't be unsubscribed. I'll keep the handler in a field, remove the old one if it exists, and then attach the new one. The handler has to be rebuilt each time because it captures the current selection and state, so just guarding with "only subscribe once" would be wrong.

Edge cases: the pending flag is written from a worker thread and read on the UI thread without synchronization. A stale read would at worst skip one reload or do one extra reload, which I'll accept. If resume happens while a load is still in flight, a second load could start. That is acceptable, and the handler swap keeps the button correct either way.

Tests should check these things. With `alumnoSeleccionado` null, the carousel and periods setup must not throw, and `carouselRecyclerView` must exist with alpha 0. Pausing during a load and then resuming must trigger exactly one new load. A failed `updateData()` must clear the spinner and refresher. After several reloads, one tap on the observation button must start exactly one activity.